When generating the dog ID QR code image, an exception from saving the JPEG leaves the bitmap and encoder parameter objects undisposed. The explicit Dispose calls after the save never run. Repeated failures can leak GDI handles. The image resources should always be released, whether or not the save succeeds, with no change in output.

Right now the method encodes dogId into a Bitmap with qrcodeEncoder.Encode. It builds an EncoderParameters holding a quality-85 EncoderParameter, looks up the JPEG codec via GetEncoder, and calls bitmap.Save to text2. Only after that does it dispose the three objects, one by one. If Save throws, for example from a bad path, a locked file or a GDI+ error, none of those Dispose calls run. The bitmap's GDI handle then lives until finalization. The comment says a failed save skips SetLocalSysParam so the next call retries, which means failures are expected and can repeat.

I'll wrap the bitmap, parameters and parameter in stacked using statements around the codec lookup and save. That ties cleanup to scope instead of to the happy path. Save arguments, quality and the order of SetLocalSysParam after the save all stay the same. Disposing the EncoderParameter and then its container is harmless. A test would force Save to fail and check that the INI value is not updated, and that a successful save still writes the file and stores the ID.